The test that opens a special-text field in the templet.aspx field box does not exercise the real page. It builds the page by hand. It fills the data-type list itself, and it copies the sub-kind list out of the markup with regular expressions before calling InitControlsByField. That means the markup, any user controls it registers, and the page's own load sequence can break without the test failing. The test should instead run templet.aspx the way the site's host builds and runs it, for a given templet id. It should then check that opening a UserName field selects "UserName" in ddlSubType.

Right now the test creates a bare `templet`, lets Site.Controls fill in its controls, and binds the dataType list through ui.BindDataTypeList. It then reads templet.aspx from the test output folder and regex-scrapes the ListItems under ddlSubType into the dropdown. Only after that does it invoke InitControlsByField. So the test is really checking my own rebuild of the page. It does not check what the page compiles to, and if the markup's list drifts in a way the regex doesn't catch, nothing fails.

I'll have the page compiled from its markup instead. BuildManager.CreateInstanceFromVirtualPath with "~/templet.aspx" gives the real compiled type. I'll call ProcessRequest on the current HttpContext so its lifecycle runs, and then call InitControlsByField on that instance. This only works if the markup is under Site.Root. templet.aspx registers UserControls/pop.ascx, which probably has to be there as well, so I copy both files from the base directory, creating the folder first. The request runs inside Site.Request(null, "templet.aspx?tid=" + t.ID, …), which supplies the query string the page probably needs. Other tests are moving their hand-built HttpContext onto that same helper, and I'm assuming it also handles hosting and cleanup.

One thing still needs checking: that the compiled page's load doesn't reset ddlSubType after InitControlsByField. The call order here, with ProcessRequest first and the init afterwards, should avoid that. Any other user controls registered by templet.aspx would also have to be copied, so that list needs a look. The test should keep asserting that ddlSubType's SelectedValue is "UserName", read from the compiled page's own control, for a field whose Argument is SpecialTexts(SpecialText.UserName, null).